Battle and task code still carries explicit numeric casts around tower floor numbers, damage exporter IDs and mission IDs, which no longer match the types those values now have. The casts should go so the code compiles cleanly and behaves as before.

In GameBattleEntity, the monster buff index is computed as kTowerSpaceInfo.Floor minus LocalPlayerControler.Instance.SweepFloor plus one, and the whole result is cast to int. The attacker lookup casts HPInfo.ExporterID to ulong before calling GameEntityManager.Get. The Task class does the same with an int cast on mission IDs passed to HaveMissionProperty. These casts were probably needed when the underlying fields had other widths or signedness. They now appear to duplicate the declared types, so I am removing them rather than adding further conversions at each call site.

The part I care about is the floor arithmetic. Without the cast, the subtraction must already produce an int. I need to confirm that Floor and SweepFloor are both signed, because a mixed or unsigned subtraction would either fail to compile or wrap when SweepFloor exceeds Floor. The (int) cast on the TowerLevelDatas index is left unchanged and still needs a look. A test should check that Floor 12 with SweepFloor 10 still selects buff index 3, and that damage still resolves to the same exporter entity.